The scripted landing loop in Play crashes if the start platform is no longer in the scene, while the status display copes. The loop should build the same ordered list of tiles as the display and keep working after the start platform disappears.

On every frame, the loop in Play looks up the GameManager again. It takes the non-null GameCubes, appends whatever GameObject.Find("CubeStart") returns, and sorts by transform.position.z. It only filters nulls before the append. So if "CubeStart" cannot be found, probably because it has been removed once play moves on, the sort reads the transform of a null entry and throws. Program's status code builds the same list correctly, with a second null filter after the append.

Instead of patching the null filter into Play, I will lift the status code's version into one public static Program.Track(GameManager). Both callers will use it, so the two lists cannot drift apart again. I will also fetch the GameManager once, before the loop, rather than on every frame. Each frame still rebuilds the list, so new or removed cubes are still picked up. A test should step several landings with the start platform gone and check that nothing throws. It should also check that the tiles come out in ascending z.